The tests that play through the game each begin their own way. Some register a player and start the game straight on a chosen screen. LoginTests keeps a private login routine. The shared helper file has a second, shorter copy of that routine. The result is that players start with different setups, and the two login walks drift apart. Every test should start a player and walk the login the same single way. The shared helper file should then keep only the ring-menu step used from home.

Today JobSteps.RegisteredPlayer builds a "register" request and answers it under GameServer.State.Lock. It restarts the test environment and writes uuid, password, application_id and private_user_id into PlayerPrefs. JobSteps.LogIn goes Title → game start → EventYes → the web view's close button → Home. LoginTests carries its own LogIn, which also checks the LoginBonus and InfoNotice states and the notice text. Two versions of the same login walk already differ, and each test pairs them with TestEnv.StartGame however it likes. Some tests even jump straight to screens like FriendTop, which no menu path reaches, or Raid_Top.

I could fold LoginTests' stricter walk into JobSteps, but then JobSteps would mix player setup, login and menu navigation. Instead I'm moving player start, player access, restart and login into one shared starting path. The callers use MissionPath.StartAs, Player, Restart and LogIn. JobSteps keeps only RingMenu. That lets Xunit and the registration code leave this file, and the header comment narrows to the ring menu.

Every caller must change in the same step. LoginTests loses its private LogIn. RaidTests and FriendTests start through the new path. Tests that needed two players now start and stop one host, then start the other. Tests that jumped onto a screen now have to reach it from home, through RingMenu, or be dropped or merged: the raid top check joins the battle test. Any remaining JobSteps.RegisteredPlayer or JobSteps.LogIn callers in other files still need a look. The login bonus test should still show that a second login adds the bonus exactly once. The test for a player with saved data should still reach Home.